The XML doc comments on the lookup interface in Dorlalix.P5.Adhoc.Kernel.Impl (FindConnection, FindDataSource, FindTheme, FindObjectStyle, FindStyle, FindFrame, FindVisualItem and both FindResource overloads) are damaged. The param tags use the attribute spelled "Name" rather than "name", so the compiler and tooling don't tie the descriptions to the parameters. Several descriptions are also full of stray "&nbsp?" and "&nbsp" fragments instead of spaces. The result is broken IntelliSense and unreadable generated docs. These comments should be valid, and their parameter text should read as plain Russian. The sibling serializer interfaces have the same problem and should be cleaned up to the same standard.

The interface declares a set of Find methods that look up connections, data sources, themes, object styles, styles, frames, visual items and resources by identifier. There is also a FindResource overload that takes an AdhocUri and an AdhocResourceType. Every method carries an XML doc comment with a summary, param tags and a returns tag. The code itself is fine. The problem is entirely in the comments.

There are two separate defects. First, each param tag uses the attribute spelled with a capital N, "Name". The C# documentation processor expects exactly lowercase "name", because XML attribute names are case-sensitive. With the wrong spelling, the param elements are not matched to the method parameters. Tooling probably reports them as malformed or as missing parameter docs, and IntelliSense shows nothing for connectionId, dataSourceId and the rest. Second, most descriptions contain literal "&nbsp?" and "&nbsp" fragments between words, for example "Идентификатор &nbsp?искомого&nbspподключения&nbspк&nbspданным". These are not valid XML entities in a doc comment, since XML has no nbsp entity predefined. They make the text unreadable and can break well-formedness of the generated doc file. FindTheme's description is already clean and only needs the attribute fix.

The fix is to rewrite each affected line by hand: lowercase the attribute and replace every &nbsp fragment with an ordinary space. I could swap in a real non-breaking space character or the numeric reference &#160;. But nothing in the wording needs non-breaking behaviour, so plain spaces are the honest choice. There is one subtlety. The fragments come in two forms, with and without the trailing question mark, and the "&nbsp?" form sits right after "Идентификатор". A blind substitution of only "&nbsp" would leave question marks behind. Each description should end up as a normal sentence such as "Идентификатор искомого подключения к данным". I keep the existing wording otherwise, including the trailing period on the styleId description, so the change stays purely corrective. The odd blank "///" lines before each summary and the mixed tab and space indentation are left alone. They are harmless, and touching them would only add noise.

The same corruption appears across the neighbouring interfaces in this namespace. IAdhocConnectionDeSerializer, IAdhocDataSourceDeSerializer, IAdhocConnectionSerializer, IAdhocDataSourceSerializer and the reference-resolver interface with ResolveReference all need the same attribute fix. The four serializer and deserializer summaries contain a doubled word plus &nbsp residue, as in "является&nbsp?является&nbspли...". There the duplicated "является" has to be dropped, not just spaced out. I keep the existing spelling "обхект хмл" as it is, since rewording is outside this cleanup. Other files in the project probably carry the same pattern, so a project-wide search for "param Name=" and "&nbsp" is worth running before I call this done.

Nothing here changes signatures, so no callers are affected and behaviour is identical.

There is nothing meaningful to unit-test. The useful check is a build with XML documentation output enabled, making sure no doc-comment warnings come from these files. A scan of the produced documentation XML should confirm that each param element carries a lowercase name attribute matching a real parameter and contains no "&nbsp" text.